The client tests for the dashboard, restart, pivot and chart views each pass a hard-coded limit of 40 to their wait-for-condition helper. This tuning is duplicated across the tests and drifts from whatever the helper normally uses, which makes slow environments fragile and the tests noisy to read. The tests should rely on the helper's standard wait budget so the timeout is tuned in one place.

Each test drives the client program and then calls a wait helper with a lambda that returns true once the expected state shows up, or false otherwise. Each call also passes a trailing 40, probably an iteration or seconds budget. The same literal appears in all four places: the dashboard test, the restart block, the pivot test and the chart test. Nothing in these lines explains why 40 is right. If the helper's own default changes, these calls quietly stay behind.

I plan to drop the explicit argument so every call falls back to the helper's default. This keeps the tests uniform and moves the tuning decision into the helper. I need to check that the helper's signature really has an optional parameter here. If it does not, I have to add one, with a default at least as generous as 40, so these slower view-loading tests do not start timing out. Other callers that pass their own value are unaffected. The assertions after each wait stay as they are: the recorded "error" is null, and the dashboard, kept, pivot and chart strings match. Those assertions still pin down the behaviour.